The rough-tube friction factor for the superheating section, for both the liquid (fs) and gas (fg) sides, comes out wrong. The roughness correlation is meant to use a base-10 logarithm but uses the natural one. That skews which friction value wins and, through it, the pressure-drop and heat-transfer results.

Right now fs and fg are computed as 0.25 times (1.74 − 2·ln(2·FtripP))^−2 using System.Math.Log. Each is then compared against the smooth Blasius-type value (0.079·Re^−0.25, from Rels or Regs) with Math.Max. The 1.74 − 2·log(2ε) form is the fully rough von Kármán/Nikuradse expression, and it is written in common logarithms. The natural log makes the bracket larger in magnitude and so changes the rough friction factor. That can also change whether the rough or smooth value is kept. The fix is to use System.Math.Log10 in both places. Rescaling a constant instead would hide what the correlation is.

The Max selection stays as it is. If 2·FtripP is zero or negative, Log10 is still undefined, and whether FtripP is always positive still needs a look. Other uses of Math.Log in this file should probably be checked for the same mix-up. A test should pin fs and fg for a known FtripP against a hand-computed base-10 value.